When the slow-motion effect is reset, especially right after it starts, the camera zoom started by slow-mo keeps animating. It overwrites the framing size the reset just restored, so the camera ends up at the wrong zoom. Resetting slow-mo should reliably stop any zoom still in flight, and the restored framing should stick.

Today the slow-mo start fires DOTween.To on transposer.m_GroupFramingSize toward the KillingSlomoZoom setting. It runs with SetUpdate(true), so it plays on unscaled time. A later zoom-in path starts another tween toward 0.5f. Neither tween is stored anywhere. The reset code only kills slowMoTween. If a reset lands while a zoom tween is still running, that zoom keeps writing m_GroupFramingSize after the reset. That is the bug.

I'll keep a zoomTween field next to slowMoTween. Both zoom starts will assign to it, and the reset will kill it and null it before any animated or immediate restore runs. The other option is killing by target with DOTween.Kill(transposer), but a getter/setter tween has no target set unless I add SetTarget, so holding the reference is simpler and matches how slowMoTween is already handled. Because the new zoom overwrites the field, starting a second zoom could leave the first one running; I still need to check whether those can overlap. A test should start slow-mo, reset it partway through the zoom, and check that the framing size stays at the reset value.